When loading the segment tables fails partway, for example because the segment list procedure errors mid-read, every later call still reports the segments as loaded and works from incomplete tables. A failed load should instead be retried on the next call, so that a transient failure does not leave segment lookups wrong for the rest of the process.

Right now the load method returns true as soon as _segmentIDs is non-null, and it assigns a fresh StringSet to _segmentIDs before invoking iServiceSegmentsList. If the invocation returns null, or the read throws partway through, the field is already set. From then on every call takes the early-return path and trusts tables that may be empty or half filled. The existing comment even admits this. I will fill a local set during the read and assign it to _segmentIDs only after the reader loop has finished. The null check then doubles as a "load completed" flag, with no need for a separate boolean.

The name, parent and standard dictionaries are still written directly during the read. On a retry they get overwritten key by key, so leftover entries from a failed pass are harmless as long as the data is the same. The hidden global parent lookup happens after the assignment, so a failure there still counts as loaded, as it does today. A test should make the procedure fail or throw on the first call and succeed on the second, then check that the second call reloads the data and returns true.